The parameter-reading code in the DrxUtils reader is hard to follow because its locals are named num1 through num5. Some of them are only copies of the read pointer, and one is reused for unrelated purposes. Examples are the element count that prefixes the int and Element list readers, the end offset in the 5-byte string form, and the length fields read while skipping entries. When reviewing bounds checks, it is hard to tell what each value means. Please give these values names that say what they are. Behaviour, return codes and the buffer format must stay exactly the same.

The int-list reader declares num1 and num2. It reads num2 first through getParameter and then loops that many times, reading each entry into num1 and adding it to value. So num2 is the count and num1 is the current item. The Element-list reader has the same shape, with num1 as the count. In the string reader, num1 comes from BitConverter.ToInt32 at mnDataIndex + 1. It is compared against msBufferString.Length, used as the end bound for Substring, and then stored into mnBufferStringIndex. That makes it the end offset of the string inside msBufferString. I'll call these count, item and stringEnd. In the int-list reader I can reuse the name item, because the Element-list reader's own local called item is a separate variable in a separate method.

The skip loop is worse. In the string branch, num1 is assigned from ptr and never changes, so it is just ptr under another name. The raw-data branch does the same with num4. I'll drop both copies and use ptr directly in the bounds checks, in the BitConverter offsets and in the `mnDataIndex = ptr + 5` fallback. Because neither alias is modified between its assignment and its uses, replacing it with ptr leaves every expression with the same value. The Int16 read in the version-101 path is a character count, since it is multiplied by 2 before the 3-byte header is added, so num2 becomes charCount. The Int32 read in the last branch is added directly to the index along with the 5-byte header, so it is a byte count, and num5 becomes byteCount. num3 is simply mBuffer.Length, so it becomes bufferLength.

I'm choosing to rename in place rather than pull the repeated "read length, compute next index, check against mBuffer.Length" pattern into a helper. The branches differ in header size and in width (Int16 versus Int32), though each breaks out of the loop the same way, with result set to kOutOfRange. A helper would have to carry all of that, and it would make equivalence harder to check by eye. Plain renames keep each hunk mechanically verifiable. The shared local num, which holds the computed next index, I'll leave as it is for this pass. It is declared outside these hunks and used across branches, so renaming it safely needs a wider look.

A few things need care. None of the new names may shadow a field or another local in the same scope, so I'll check for existing count, item, stringEnd, charCount, byteCount or bufferLength in each method. The bufferLength check compares `mnDataIndex + bufferLength > bufferLength`. The new name makes it obvious that this is really a test of mnDataIndex being positive, which reads oddly. I'm not changing it here because the goal is no behaviour change, but it deserves its own follow-up. The same is true of the version-101 path, which bases its next index on mnDataIndex while reading the length at ptr. Whether those two always coincide still needs checking.

Nothing outside this file should depend on the names of these locals, so no other code has to change. The method signatures, ResultStatus values and the fields mnDataIndex and mnBufferStringIndex all stay the same.

The tests should pin down that nothing observable moved. They should cover reading an int list and an Element list of known length, including zero, and reading a 5-byte-form string, checking both the text and the advanced mnBufferStringIndex. For the skip loop, they should check that the index advances correctly over each storage type, including the version-101 string form. They should also cover truncated buffers that must still return kOutOfRange, and a stringEnd beyond msBufferString.Length that must still return kInvalidData.